On the redirect remittance screen, the notice button, the paid movements button, the pay date and the pay remainder box are picked up by the shared paying handler and react to its events, although this screen never gave them any behaviour. They should stay inert here, as the screen intends, while the other paying screens keep their behaviour.

FrmRedirectRemit builds ClsRemitPay with kind 78. It names only the account menu items and LnkPayWages as controls to take without events. ClsRemitScreen takes every control matching one of its WithEvents fields. Any control not named in Own is taken with events, so the handlers in ClsRemitPay fire for it on every screen. For example, Enter_KeyPress handles DtpPayDate.KeyPress. BtnNotice, BtnPaidMovements, DtpPayDate and TxtPayRemainder therefore fire on the redirect screen, where they should do nothing.

One option is per-kind AddHandler, as I am doing for CmbPayAccount and CmbBeneficiary. That fits events only some screens want. For controls that one screen wants silent, the Own list is simpler, and the base summary now says Own covers controls the owner does not name for the screen. I will add the four names to Own.

The names must match the form's field names exactly. I still need to check how the base class treats a name that matches nothing. A test should pin down two things. On the redirect screen, these four controls trigger no handler and Enter in the date does nothing. On the other paying screens, they still behave as before.